The UI scripts, this full-screen control plane among them, cast component lookups through an extra object step, as in (gameManager)(object)GetComponent(...). It is noisy and hides what the lookup really returns. Clean these casts up across the UI and play scripts so the code reads plainly, with lookups behaving exactly as before.

In Main, the control plane fetches gameMgr, uiMgr, mainCam and playMgr by finding named GameObjects and calling GetComponent, either by string name or by typeof. Each result goes through (object) first and then to the target type. GetComponent already returns a Component, and gameManager, uiManager, playManager and Camera are probably all Component subclasses here, so a single direct downcast compiles and does the same runtime check. The double cast adds nothing and only obscures intent.

I drop the (object) step rather than switch to generic GetComponent<T>(). That keeps the string-based and typeof-based lookups exactly as they are and keeps the change mechanical. The failure behaviour should be unchanged: a missing component is still null, and a wrong type still fails at the cast. The same cleanup goes into uiScenePlay, uiScene, uiSceneSelectCat and uiSceneScore, and playManager drops its redundant casts too. A scene-load check should confirm the four fields are still assigned after Main runs.